When a timeline session fails to initialize, the adapter shows an error dialog itself and leaves the broken session assigned. Instead, the failed session should be released and the error should reach the caller to report. Cleanup should also not fail when the temporary session folder is already gone.

Right now, when `_activeSession.InitializeAsync()` throws, the catch block passes `ex.Message` to `_systemDialogService.ShowErrorDialog` and swallows the exception. `_activeSession` stays pointing at a half-initialized session. Callers can't tell that anything failed, and the adapter keeps working with a broken session. I want the failure to be visible. So in the catch I'll await `_activeSession.DisposeAsync()`, set the field to null, and rethrow with a bare `throw` so the stack trace survives. I'm not just clearing the field and showing the dialog, because then the caller still can't react. Reporting now falls to the callers, and they probably need a look to make sure they catch and show the error. `_systemDialogService` may end up unused here.

Cleanup calls `Directory.Delete(_tempSessionFolderPath, true)` without checking anything. That throws if the folder is missing, which can happen if initialization failed early or the folder was removed already. A `Directory.Exists` check first stops teardown from failing there. Tests should check three things: a failing initialize leaves the session null, it disposes the session once, and it propagates the original exception. Another test should check that cleanup succeeds when the folder no longer exists.